Function lookup by name fails for any function registered with upper-case letters in its name. A call to such a function is never resolved, even when the caller spells it exactly as registered. Lookup should ignore case on both sides, so mixed-case registered functions can be called.

GetFunction lowers the incoming name with ToLower and then compares it with f.Name exactly. Nothing here lowers the stored names, so an entry registered as "MyFunc" never equals "myfunc" and the loop falls through to null. The existing comment already admits this. I could normalize names at registration instead, but that changes what f.Name reports to other code. Lowering f.Name inside the comparison keeps stored names as given, and the same one-line fix fits the similar GetFunction in SystemFunctions. f.Name can be null, so I use f.Name?.ToLower(); a null name then compares unequal and is skipped. The argument-count rule stays as it is: a count of -1 matches any count, and the first match in list order wins.

One consequence is new. Names that differ only in case, such as "Foo" and "foo", can now collide, and the one registered first wins. A test should call a mixed-case registered function in lower, upper and exact case. It should also confirm the argument-count filtering and the callback wildcard still behave the same.